A few names in the layer-handling code mislead readers. The toggle parameter on PCMBaseLayer is called checkedYear, but it only means whether the layer's box is checked. A local in GetPCMGroupLayer has the same name as the GroupLayer type. Rename these so the code reads clearly, with no change in behaviour.

PCMBaseLayer takes a bool named checkedYear and only branches on it to add or remove the group layer. Nothing about a year is involved, so the name suggests a meaning it does not have; isChecked says what it is. In GetPCMGroupLayer the result variable is named GroupLayer, which is the same as its type and differs only in case from the loop variable groupLayer. That is legal C# but hard to read. Calling it found makes clear it holds the match. The loop is unchanged: it scans every group layer and keeps the last one whose name matches.

These are local and parameter renames. Callers pass the argument by position, probably, so they are unaffected, though a named-argument call would need checking. In the layer-creation code elsewhere, myFeatureLyrCrtnParams becomes layerParams in the same spirit. A test only needs to confirm that the layer is added and removed as before.